In the sync module, the FB_EXECUTE busy flag is cleared as soon as ExecuteReader returns. The MySQL reader then stays open while its rows are read, and during that time the flag says the connection is idle. Other code that checks the flag can then start its own command on the same connection, which still has an open reader. The flag should stay set until the reader has been closed, in all four places where a reader is opened and read.

Right now each of these blocks sets FB_EXECUTE to True, calls ExecuteReader inside a Try, and sets FB_EXECUTE back to False straight after the call. Only then does it loop over MYSQL_DR_Artikel, and only after the loop does it call Close and dispose the command (myCommand, or myCommand3 in the last block). So the flag is already False during the whole read. That is the part that can take long, and the connection is still busy with an open data reader for all of it. Whatever uses FB_EXECUTE as a guard, probably a timer or another sync routine, can start a second command in that gap. MySQL refuses a second command while a reader is open on the connection, so that routine probably fails with an error.

My fix is to keep the False inside the Catch, because a failed ExecuteReader means no reader is open and the flag must not stay stuck. The early reset after a successful ExecuteReader goes away, and the reset moves to the line right after MYSQL_DR_Artikel.Close(), before the dispose. I considered moving the reset into a Finally. I decided against it, because the Finally would run when the Try around ExecuteReader ends, which is the same early point, and wrapping the whole read loop in a new Try would be a bigger restructure. One edge case is left: if an exception is thrown during reading, before Close, the flag stays True. That still needs a look. A test should check that FB_EXECUTE is True while rows are being read, and False after Close or after a failed execute.